Several methods in the item data component use local variable names that say nothing about what they hold, or actively mislead. Examples are single letters counting enchantments or retry attempts, a parameter named like a keyword, a generic array name, and "level" and "name" holding a required stat value and a stat name. In the description popup, variables named after slots actually hold a cloned copy of the item. This makes the pricing, penalty and enchant logic hard to read and easy to misedit. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Each of these methods works correctly, but the names get in the way. In getEnchantmentString, z counts how many enchantment flags are set. It decides whether to start with a newline or a space separator, and it scales enchantmentMultiplier at 0.15 per enchantment. In enchant, g counts how many random picks landed on an already-set enchantment slot, and the loop gives up once it passes 100. setDiscovered takes a parameter called var. That is a contextual keyword in C#, so it compiles, but it reads badly. getItemLevel draws from iArray, which is really a weighted table of bonus levels. The worst one is in checkForPenality. There, level is not the item's level but item.itemLevel scaled by a divisor, which is the stat value the character needs. And name shadows the MonoBehaviour's inherited name property while holding a stat key such as "strength". Finally, in the method that opens the item description, itemDescriptionSlots and itemEquipSlots hold the Instantiate'd clone of this gameObject and its transform, not any slot.

I rename each local to match its role. z becomes enchantmentCount and g becomes misses. var becomes discovered, iArray becomes bonusLevels, level becomes requiredStat and name becomes statName. The clone and its transform become itemCopy and itemCopyTransform. I also update the comment in checkForPenality that talks about an empty name and a positive level, so it uses the new terms. The other comments already describe the behaviour without naming these variables.

I don't want to restructure anything along the way. The three nearly identical branches in getEnchantmentString could fold into a table lookup. The clothing-like and armor branches in checkForPenality repeat the same switch. The Staff case never sets divisor, so it keeps 1f. Each of those is a separate change with its own risk. Mixing them into a rename would make the rename harder to verify. Keeping this to names only means every edit is trivially behaviour-preserving.

Scope is limited. All renamed identifiers are locals or parameters. setDiscovered keeps its signature, and C# callers are not affected by a parameter name unless they use named arguments. That is probably not done anywhere, but I should grep for "var:" to be sure. No fields, public members, or serialized values change, so Unity inspector data and saved items are untouched. The "name" shadowing fix also removes a chance that a later edit reads the GameObject name by mistake.

I need to check a few details closely. In checkForPenality, string.Format receives requiredStat, the translated statName, and requiredStat - characterStat in the same order as before. The statName switch still maps to getBaseStrength, getBaseIntellect and the agility getter. In the description method, the child-hiding step for location 1 must still run on the clone's transform, and so must Destroy of its Button, SetParent, localScale and position. Otherwise the live inventory item would be modified. The misses > 100 bound stays unchanged.

For tests, the same numbers should hold after the rename. Two set enchantment flags should give enchantmentMultiplier of 0.3 and a description starting with a newline, with the two tags separated by a space. An item whose scaled level exceeds the base stat should set penality and produce the same formatted requirement text. setDiscovered(false) should return early without touching savedItem. An item with all three enchantments should make enchant exit after at most 101 misses, assuming canEnchant allows the call at all.